Callers of the database connection can name a cancellation and logging options when they run a statement, but not when they run a typed query. Code such as the eBay listing import needs to call a query with query options, a timeout and logging options, and today it has no overload to call.

Today this extension class has a form of ExecuteNonQuery that takes a cancellation and logging options. It runs the statement to its end and logs nothing. There is no matching form for IDatabaseConnection.Query<T>. Callers that name query parameters and logging options therefore have nothing to bind to. The new form needs a query-options type, DbQueryParameters, and that type is created along with it as an empty struct.

I am following the existing ExecuteNonQuery pattern. The extension accepts DbQueryParameters and DbLoggingOptions, ignores both, and forwards sql, parameters and commandTimeout to the connection's own Query<T>. The result is an IList<T>, as before. I am not widening the interface itself, because that would force every implementation to change. Since no caller sets any query options, passing the default struct has to behave exactly like the plain call. A test should check that forwarding: the same sql, parameters and timeout reach Query<T>, a null timeout stays null, and the rows come back unchanged. Callers elsewhere probably still need a look.